While viewing a connected logger, the distribution chart does not pick up the samples the viewer polls from the device. The line graphs show the new readings, but the distribution only reflects what was there when the view opened. The distribution should grow with each poll, showing a bar for every polled value. It should also still rebuild correctly from the stored data when a different input is chosen under it.

In the graphing routine, new samples are appended to the per-channel arrays, the panes are cleared, and the curves are re-added. Nothing in that path adds the new samples to g_distTallyPPL or redraws zgcDist. The distribution therefore stays frozen while polling. The input-button handler in the other file used to take a special online branch that kicked off the background worker or tallied an empty list. That path never folded polled samples into the tally either.

I'll call PostBulkDistributionProcessing with DataLogHelper.arrRP_PPL right after the new samples are in, so they join the tally. Then, after the curves are rebuilt, I'll call graphDistribution(g_distTallyPPL) so the chart matches the tally. Probably the clear step wipes the distribution pane too, which is why the draw goes after it.

The button handler can now always clear the curves and rebuild from the database via DistributionProcessing_DB. That works because the temp table also holds the online view's polled samples. This replaces the online special case rather than patching it.

A test should poll until the stored row count reaches 15. It should then assert that the distribution has exactly one curve, with bars at 10n+1 for each record. It should also check that choosing input 3 on a later database-backed view shows input 3's values.